The boot-up grid has three problems. With an even grid size, the squares are laid out off-centre. The material is not applied to the square object's child images. The grid object also destroys itself before its squares are cleaned up. The boot sequence should look right and tear down cleanly.

In CreateGrid, gridArm is set to (gridSize - 1) / 2. Both operands are integers, so the division truncates before the value is stored. For an odd gridSize this does no harm. For an even size, the arm comes out half a spacing short, so the starting rx and ry shift and the whole layout sits off-centre. Dividing by 2f keeps the half step. Further down, the loop that assigns the material walks largeSquare.transform. The images I mean to re-material are probably the children of squareObject, so that is the transform the loop should iterate. Each child is assumed to have an Image component. That is worth a check, since GetComponent will return null otherwise.

In the teardown, Destroy(gameObject) runs after the inner block closes. So the grid object is destroyed even when the inner branch that destroys gridSquares did not run. I am moving it into that branch so the object goes away only once its squares do. A test should check that an even gridSize gives positions symmetric about zero. It should also check that the grid object survives until the squares are destroyed.